The test helper that simulates an IFC room import duplicates, line by line, the logic the import executor runs after the room mapping dialog closes. That logic covers creating new rooms in a new building, attaching IFC identification, setting area, height and lower cover level, building the name from the pattern and separator, and assigning the user's category. Because the test keeps its own copy, it can drift from production and keep passing while the real import behaves differently. The tests should run the executor's real post-dialog code with the same dialog inputs, and the dialog itself should stay out of them.

Today the execute method of ImportIfcExecutor shows IfcRoomMappingDialog, returns if the dialog is cancelled, and then applies mappingDialog.Result inline. That step creates a CRoom under a lazily created CBuilding for every mapping with no TargetRoom, and gets or creates the IIfcIdentification child. It copies Guid, Name, LongName, Area and Height into it. For new rooms only, it sets Square, Height and CoverLowLevel when the values are positive and not NaN, names the room according to RoomNamePattern and RoomNameSeparator, and sets CategoryByUser. Because all of this sits behind ShowDialog, the test's import() helper cannot reach it. It reimplements the loop instead, with the "LongNameName" pattern and the " - " separator hard-coded. It also repeats the unknown-category check, setting CategoryByUser only when it is not rcUnknown. That copy is the problem: it tests itself, not the executor.

The clean fix is to split the post-dialog part of execute into a public ApplyMappings(IfcImportResult) on the executor. execute keeps the dialog and the cancel check and then delegates. Inside the method, every mappingDialog.Result reference becomes the parameter. I prefer this to an abstraction over the dialog, because the dialog is WPF and mocking it would mean more plumbing than a one-method extraction. The method reads only RoomNamePattern, RoomNameSeparator and Mappings, so the test can build an IfcImportResult with object-initializer syntax. Whether IfcImportResult allows that, with settable properties and an accessible constructor, still needs a check. The unknown-category behaviour and anything else in the loop come along unchanged.

Edge cases stay exactly as before. An empty Mappings list does nothing and creates no building. Rooms that already exist get only their identification updated and are not renamed or recategorized. NaN or non-positive area and height leave those properties alone. An unrecognised pattern falls back to Name. The test file needs a using for categories.Executors. The comment above import() should describe the call to ApplyMappings rather than a copy.

The existing assertions should now pin down the real behaviour. New rooms are named LongName + " - " + Name. Spaces with a non-categorized use code get rcUnavailable and the others get rcV2. The existing room keeps its category and name but gains an identification with the IFC GlobalId. All created rooms share one new building. With the duplication gone, any change to the executor's naming or category logic will now fail these tests.